When the ball is swiped toward a wall it is already touching, it doesn't move. Yet the swipe still counts as a real move for the tutorial: it hides the tutorial hint and records the direction as played. Blocked swipes should do nothing at all, so that tutorial progress and recorded input only reflect moves that actually happen.

In the raycast branch of the move handler, when `eventSender == this`, the code first deals with the tutorial. If the tutorial is started it calls `TutorialManager.instance.HideTutorial()`, and it may also `Record(direction)`. Only after that does it check whether there is room to move. For an ordinary wall the ball bails out if the wall is closer than 1.1, because walls stop it one tile short. For a `CircleBlock` it bails out below 0.1. So a swipe into a wall the ball is touching ends in an early return, but the tutorial is hidden and the input recorded anyway. That ordering is the bug.

The fix is to move the `isCircleBlock` lookup and both distance early-returns above the `eventSender` block. Tutorial side effects then run only when `MoveToCollider` is actually about to start. I'd rather reorder than add a flag or duplicate the checks, since the checks have no dependency on the tutorial code. The thresholds stay exactly the same, as does the no-hit alert branch. A test should swipe into an adjacent wall during the tutorial and assert that the hint stays visible and nothing is recorded. A valid swipe should still hide the hint and record the direction.